Under Mono, the print settings often ignore the printer queue's default paper. A queue whose default is A4 ends up set to whatever paper is listed first. The printer's default paper should be the one selected, so prints come out on the paper the user expects.

When the queue's default paper (retVal) has no match in _FilteredPaperSizes, this else branch falls back to _FilteredPaperSizes[0]. It sets that paper on both _PrintDocument.PrinterSettings.DefaultPageSettings and _PrintDocument.DefaultPageSettings. Under Mono the default A4 is reported as 827 wide, while the listed A4 is 826. The earlier match probably compares dimensions, so it misses, and the user silently gets the first listed paper. I don't want to loosen that dimension match with a tolerance, because it could also grab a near-sized but different paper. Instead, inside the fallback, I look for a filtered entry whose PaperSize.PaperName equals retVal.PaperName. If none has that name, the first entry stays the choice, as today.

If several entries share a name, the first one wins. The chosen paper must still go to both page settings, as it does now. A test should fake a default paper whose width is one hundredth off a listed paper of the same name. It should check that the named paper is selected, and that an unknown name still gives the first entry.